Tuning items can be priced in feats, such as a number of PvP wins, but winning PvP battles never unlocks them. After two PvP wins, the feat-priced fighter tuning part "part_fighter_feat" should be in the player's inventory, and the PvP-win feat count should read 2 on both client and server, so feat-based rewards work end to end.

At the end of a battle, PvPFlowManager calls FeatManager.NotifyBattleEnd with the win flag and the ship skus. The server's user record keeps a "feats" object, and FeatManager.GetCurrentFC reports the client-side count. What I still need to check is whether a feat counter reaching a tuning item's feat price adds that item to InventoryData under the TUNING type. Probably nothing watches feat progress against item prices. The cleanest fix is to grant the item where the feat count is updated and compared against the price, not by adding special cases to the PvP flow. The server side likely needs the same check so both sides agree, and the item needs a feat-priced catalogue entry.

A test should land the player, report two wins, and after each one wait until the server's feats object holds exactly one entry whose value equals that win number. Then it should allow some ticks for syncing. Finally it should assert the part is granted exactly once, with amount 1 and not 2 when the threshold is met or passed again, and that "featPvpWin" reads 2.